In the topic message parsing code, the local variables holding the alias part of the header and the cast alias map are named `da` and `atam`. Neither name says what it holds. They should read clearly so the aliasing step is easy to follow and maintain. Behaviour must not change.

When a header contains the alias marker, this code splits it at `index`. It takes `topicName` from the part before the marker and keeps the rest, marker included, in `da`. If `headerTransformer` is a `TopicAliasMap`, it casts it into `atam`, logs "Mapping topic {0} to alias {1}" and calls `Map(topicName, da)`. Both names are opaque. I'm renaming them to `alias` and `aliasMap`. `aliasMap` also matches the name the other message class uses for the same cast before `GetTopicName`, so the two paths read the same way.

This is a rename of locals only. The substring bounds, the null check on the cast, the log text and the try/catch around `Map` all stay as they are. I need to update every use inside the block, both the format argument and the call. No test needs to change. Existing tests of alias mapping and topic name extraction should pass unchanged, which confirms behaviour is the same.